The file and folder listing helpers filter wrongly whenever a caller uses more than one wildcard pattern or asks for a recursive folder listing. With several patterns, names that plainly fit a pattern are dropped. Some patterns with '*' fail to match names they should. A recursive folder listing returns every subfolder and ignores the pattern. A file listing that hits an unreadable folder fails instead of being handled like other listing errors. I want the results to match exactly the names that fit the given patterns, at every level of a recursive search, because callers rely on this filtering.

When more than one pattern is given, the file and directory listing paths skip GetFiles filtering and test each entry with MatchWildcard against FullName. Patterns are written for names, so a pattern such as "a*.txt" is compared with a whole path like a drive-and-folder prefix followed by the name, and it fails. The single-pattern branch passes the pattern to GetFiles, which matches the name. Both multi-pattern checks should use Name so the two branches agree. I'll fix the comment above the file branch to say "file name".

In MatchWildcard, the loop that tries positions in the input after a '*' stops at i < length. That leaves out the position just past the last character, so a '*' can never consume the rest of the input when more pattern follows. Making the bound inclusive lets that position be tried. The index j starts at i, so the following comparisons need to handle j equal to length without reading past the end. I'll check that before relying on it. A test should pin down cases like "abc*" against "abc" and "*.txt" against "a.txt". It should also check that non-matches such as "*.txt" against "a.doc" still fail.

InternalGetFileListAll calls InternalGetFileList before the try. An exception while reading one folder's files then escapes, while the same kind of failure on its subfolders is caught. Moving the call inside the try makes both go through the existing catch. Whatever that catch does, it now applies to file enumeration too. I'll look at it to confirm it is the behaviour we want.

GetDriectoryListAlsoChild takes a pattern but adds every entry from GetDirectoryList, so the pattern does nothing at that level. I'll gather the matching subfolders through InternalGetDirectoryList, splitting the pattern on ';' the way the multi-pattern path expects, and add only those. Recursion still walks every subfolder from GetDirectoryList, so a match deep under a non-matching parent is still found. Filtering the recursion as well would lose those. Splitting means a null pattern would throw, so I'll check what callers pass. The matched list has to come back in the same style as the unfiltered one, so the baseName prefix stays correct. A test should build a nested tree and assert that only matching names appear, including ones under non-matching parents.